Paragraph formatting misbehaves in three places. A cloned paragraph loses the direct formatting it was cloned from. The line-numbering property reports and writes the opposite of what callers mean. The height-rule property reads back inverted. All three should report and keep the intended formatting.

The clone method copies `_props`, which is correct, but it gives the clone a brand-new empty `SprmBuffer`. Any paragraph properties stored in the source's papx are therefore gone from the clone. The clone should carry a copy of the buffer. Cloning `_papx` keeps it separate from the original, as the comment promises, and it avoids rebuilding sprms from `_props` by hand. I still need to check that `SprmBuffer.Clone` copies the underlying bytes deeply and does not share an array.

The line-numbering property sits on `FNoLnn`, which is a suppress flag. Right now the getter returns true when `FNoLnn` is nonzero, and the setter stores 1 for true. That makes the property mean "suppressed," while it is meant to mean "numbered." I am flipping both the getter and the setter so they stay consistent: true maps to `FNoLnn` 0, and the same byte still goes to `SPRM_FNOLINENUMB`. The height property's getter returns `FMinHeight` directly, but its meaning is probably the inverse of that flag, so I am negating it. I need to confirm its setter already writes the inverse, so a round trip holds.

Tests should cover four things:
- A cloned paragraph keeps its sprms when written out.
- Edits to the clone do not touch the original's buffer.
- Setting line numbering on yields `FNoLnn` 0, and reading it back gives true.
- The height property round-trips through its setter and getter.